The daily bonus grid view hardcodes a 4-by-6 layout, both in its loops and in the arithmetic that maps a cell to an item index. If the service's grid dimensions change, the view silently shows the wrong number of balloons or looks up the wrong items. The view should always follow the service's grid size.

Right now the view iterates rows 0 to 3 and columns 0 to 5, and it fetches each item through app.dailyBonus.getItem(row * 6 + column). The literals 4 and 6 duplicate knowledge the service owns. If the grid shape changes in DailyBonusService, the view keeps drawing a 4×6 block. The index formula is the dangerous part: a stale multiplier of 6 would map cells to the wrong items, or to indices past the end, without any visible error. I'm replacing all three literals with DailyBonusService.ROWS and DailyBonusService.COLUMNS so the loops and the index come from one source.

Pixel placement stays as it is. That is the 82 and 94 cell spacing, the x0 origin, and the y offset that centres the grid between y0 and mcMix using the -188 adjustment. That offset probably assumes four rows, so it still needs a look if ROWS ever changes. A test should check that every index from 0 to ROWS*COLUMNS-1 is requested exactly once, in row-major order.